The game-over tests in scene 2 only cover the reward video, and they reach the game-over panel by calling a private method directly instead of playing a round. Most of what the panel offers has no test: the free gift, rating the app after a new best, the countdown to the next gift, and the mystery frog unlocked by the tenth video. I want tests that end a real round and show which single offer appears under each condition and what tapping it does, so changes to these rules get caught.

Today the `Game` helper starts play, does a new launch, sets the games-played count for this version, loads scene 2 and returns the `GamePlay` script. The one game-over test then uses `Call` to invoke `ShowGameOver` by reflection. It checks which of the two flickering frames of the video button is visible, taps it, and asserts the fly count, the "FLIES EARNED" text, and that the button is gone. Nothing in that test touches the collision that really ends a round, the score that decides a new best, or the other offers the panel can show.

I want to end rounds the way the player does. A small `Hit` helper creates a GameObject with the given tag and a `BoxCollider` at the frog's position, adds a `Fly` component when the tag is "Fly", and lets two frames run. `GameOver` then optionally eats a fly, hits a spider and waits 120 frames for the panel. Eating a fly first is how I get a new best, since the score is otherwise probably zero. This replaces `Call`, which no longer has a use. It is better than calling more private methods, because those would skip the scoring and end-of-round bookkeeping the offer rules depend on.

The conditions have to be set before the scene loads. I keep one `Game` helper and give it a `params object[]` list of key and int pairs written to PlayerPrefs. That is simpler than a parameter per pref. Judging by how the tests use them, "RVWT" is probably the total of videos watched, "GFX_AAG" a gift being due, "ARM" ads removed, and "IGPFRAO" the games counted toward the rate-app offer, which I set to `numberOfGamesBeforeRateAppOffer`. I also set "HSPCT" to 1, which should mark the tutorial as seen so the round starts straight away.

`GlobalSettings` probably caches `gamesPlayed`, `gamesPlayedThisVersion` and `rewardVideosWatchedTotal` in static fields, so I null them by reflection on each `Game`. I also clear `diedByCatLastGame` and `diedByChopperLastGame`. Without this, values from an earlier game or test would win over the prefs I just set. That matters most in the test that starts two games one after the other.

The button art flickers between frames 1 and 2, so a `Showing` helper returns whichever frame is visible, or null. That gives each test one clean way to find a button to tap or to assert that it is gone.

The tests should pin down these behaviours:
- The video theory runs with 0 and 9 prior videos. Tapping the video still adds `earnFlyForAdsAmount` and hides the button, and only the tenth video owns frog 48 and shows "popupTitleSecret".
- The order theory checks one case per rule. A gift that is due comes first. Otherwise the video shows. With ads removed and a new best, rating shows; with ads removed and no new best, "timeToFreeGiftNotificationText" shows. In every case exactly one of the three buttons or the countdown text is visible. The "none" key is just a harmless pref, so that case keeps the default conditions.
- Tapping the gift button moves to scene 4.
- Tapping the rate button writes `shareMessageLink` to output, records `HasRatedAppFromInGameOffer`, and hides the button.

Each of these tests also asserts that `Engine.errors` is empty. Adding `System.Linq` is needed for the count.